The service layer's transfer-result states have been consolidated, so the failed-transfer dialog no longer lines up with them. Storage-full failures should still produce the "error sending files" title and body, so users are not shown blank headings when a send fails for lack of space.

Today the dialog view model switches on two storage states. `DeviceStorageFull` sets `ErrorSendingFiles` and `FilesCouldNotBeSentToDevice`. `AccountStorageFull` sets `IqStorageLimitReached` and a formatted body that uses `device.FriendlyName`. Every other state leaves `TitleText` and `BodyText` null. The `TransferResponseState` enum now has a single `StorageLimitFailure` member, and the send-music path already handles it alongside `GenericFailure`. So the old cases no longer fit. I map the single storage state to the device-storage text. I don't keep the account-limit wording, because the new state no longer tells me which limit was hit, and picking the account message would claim more than I know.

Dropping that branch means `device.FriendlyName` is no longer read here. I still need to check whether `device` is used elsewhere in the constructor. I also need to check whether `IqStorageLimitReached` and `FilesCouldNotBeSentToDeviceStorageLimit` become unused resources. The null-text behaviour for other states and the `ArgumentException` for an empty failed list stay as they are. A test should check three things: `StorageLimitFailure` yields exactly the two device-storage strings, `GenericFailure` leaves both texts null, and an empty failed list still throws.